The map editor has no tests that drive its dialogs. Tests need to fill in a dialog and press its buttons, for example to assign item counts or to pick a file to open. Today the test helper closes every dialog it sees, even one the test has already answered, and there is no easy way to find a dialog's controls. The goal is editor tests that reliably exercise the real forms.

The test helper's CloseDialogs runs a timer. For each new form it sees, it calls onDialog and then always calls form.Close(). In the new map editor tests, onDialog answers the dialog itself, for example by pressing the SelectItem button or the Open button in Mono's file dialog. That press probably sets DialogResult or disposes the form. Calling Close() afterwards can then throw on a disposed form or overwrite the answer the test just gave. So I close only when the form is not disposed and its DialogResult is still None. A dialog the callback leaves alone still gets closed as before, and the count of closed dialogs is unchanged.

The tests also need to reach unnamed controls, such as the one button on SelectItem or the "Open" button. So I add a Find<T> helper that returns the first control of that type on the parent, matching the text when one is given. It uses First, so a missing control throws instead of returning null, and a test fails loudly. It searches only direct children. The tests should pin down that an answered dialog keeps its result and that CloseDialogs still returns the right count.